The test that stores the shorter word "雙重國籍" through go9.toDatabase only passes on a fresh database. A second run against the same shared profile.db returns false and fails. The test should pass on every run, not just the first.

These tests share the real profile.db in the Going32 folder. toDatabase first selects rows whose pattern matches the word. It inserts the word and returns true only when there is no match, and otherwise returns false. The test asserts true for "雙重國籍". Once any earlier run has stored that word, the assertion fails, and the existing comment admits this. The fault is in the test's setup, not in toDatabase, whose return value is correct.

I want the test to own its precondition. On the open connection, before calling toDatabase, I delete any profile row whose pattern equals the word, using a parameterized DELETE. This mirrors how the other fixture now clears its rows before inserting. I shouldn't change toDatabase to always insert, because the conflict test depends on the false path. The class comment also needs rewording: now only Test_ConflictInDatabase relies on a word stored by an earlier test or run. The test itself then pins down that a word missing from the database is inserted and reported as true, no matter what earlier runs left behind.